The LateUpdate in PlayerCamera checks RotationCamera against a throwaway local set to true, and the follow branch names the target's heading mottarget, which is unclear. CameraPhysics has the same code. Both should read plainly, with orbit, follow and zoom behaviour kept exactly as it is, so the two camera scripts are easier to maintain together.

In LateUpdate, a local bool a is set to true only so RotationCamera can be compared against it. That is just a roundabout way of testing RotationCamera directly, so I will test the bool itself and drop the local. The follow branch stores target.eulerAngles.y in mottarget next to mycam. That name is unclear, so I will rename it mytarget to pair with mycam. Neither edit changes behaviour. When RotationCamera is set, mouse X and Y still drive x and y. Otherwise, while prevButtonRight is set, Mathf.LerpAngle still eases x from the camera's yaw toward the target's yaw by rotationDampening * Time.deltaTime. The early return on a missing target and the zoom line stay the same.

CameraPhysics.LateUpdate has the identical pattern, so I will make the same two edits there to keep the scripts consistent. I could pull the shared logic into a common base class instead, but that is a larger refactor than this cleanup calls for. A test only needs to confirm that both RotationCamera states and the prevButtonRight branch give the same x and y as before.